Calling a method by class name on a new (non-static) instance through the Invoker always returns null. The method's actual return value is thrown away. It should be handed back the same way the static case does, so callers can use it.

In the instance branch, the named-class InvokeMethod creates an object with the parameterless constructor. It calls the object-based InvokeMethod on it and discards the value, so the caller always gets null. The generic InvokeMethod<T> turns that null into default(T), which hides the loss: an int method quietly reads as 0. The documentation even states that null is always returned. The fix is to return the inner call's result. I am not adding a separate path. The doc comments on both overloads then need to drop the "always null" wording.

For the test, the named-class invoker resolves assemblies for the whole domain. So I run it in a separate AppDomain built from the current setup, and I unload it afterwards. Inside, I create an Invoker on the base directory and call "Call" on a new "Target" from the "Tests" assembly with "a". I pass the result back through domain data and assert it equals "string:a". That proves a real value comes back, not null.